When the shift settlement process finishes, the window never shows "PROCESO TERMINADO ..." and the waiting animation never goes away. This happens at least when running under Mono. The finish message and cleared image should appear once the background work is done, so users know settlement completed.

In Load, the form builds the employee queue on the UI thread and captures System.Windows.Threading.Dispatcher.CurrentDispatcher. It then starts a task that settles each employee. When the task is done, it calls dispUI.BeginInvoke to set lblMsg1 and clear picGif.Image. The problem is that this dispatcher is a WPF one. Nothing pumps it: the form runs on the WinForms message loop, and under Mono that loop never drains a WPF dispatcher queue. So the queued delegate never runs and the wait image stays up.

The fix is to marshal through the form's own Control.BeginInvoke. That call posts to the WinForms loop that already owns these controls, and it removes the dispUI variable. The form's handle exists by the time the task ends, because the form is shown. The existing caveat stays true: if Liquidar_Turnos throws, the update is never queued. A test should open frmLiqTurnos, trigger settlement for a small data set, and pump with Application.DoEvents until lblMsg1 reads "PROCESO TERMINADO ...". Other forms probably deserve a look for the same dispatcher pattern.